On the betting ladder grid, clicking a price row in the back or lay columns does nothing today. A one-click ladder is expected: a left click on the back side should back the runner at that row's price, and a click on the lay side should lay it, each using the stake set on the ladder's panel.

The grid already overrides mouse handling, for example OnMouseUp for the drag marker. A plain cell click, though, doesn't place a bet. Each row's price is in ladderData's "price" column, and the owning panel holds backStake and layStake. The tb object offers backLaySelectionLadder, which takes the selection id, selectionIndex, side, odds, stake and an lGrid reference. So the click handler only needs to map the column name to a side and pass those values through. I'm overriding OnCellMouseClick rather than using the raw mouse events because it already supplies the row and column indices.

I call the base first so other handlers still run. Then I bail out when the click isn't a left click, when it lands on a header (a row or column index below zero), or when parentPanel is Nothing. Clicks on backStake or backMoneyAvail back, clicks on layStake or layMoneyAvail lay, and any other column is ignored. A test should check that the side, the row's price and the matching panel stake reach backLaySelectionLadder, and that headers and right clicks place nothing.